A company created from the Company screen cannot post a journal. It starts with no voucher types, and only the demo company gets them. The setup tests hide this by adding a journal type by hand.

Three other gaps sit in the same area. A bank ledger's account type (current, savings and so on) is dropped when the ledger is saved. An item created with opening quantity and rate does not show in the stock summary and cannot be transferred between godowns. A budget saved without its ledger should be refused on the form with a clear message.

Today CompanySetupService saves the new company and returns its id, and nothing else. Outside the tests, the only place that creates the eight standard voucher types (JOURNAL, PAYMENT, RECEIPT, CONTRA, SALES, PURCHASE, CREDIT_NOTE, DEBIT_NOTE) is a local array inside DataSeeder, which serves the demo company only. The tests work around the gap in two places. ArrangeBooksAsync in the setup tests adds a JOURNAL type itself, and the report scenario adds all eight in its own loop. So every test passes, while a real user who creates a company through the UI has nothing to post against.

I'll move the list in DataSeeder into a public static array of (Code, Name, Prefix) tuples. DataSeeder keeps using it for the demo company. CompanySetupService loops over it after the company row is saved, because it needs the company id.

I could instead create voucher types lazily the first time someone posts. I prefer doing it at creation, which is simpler: the company is complete from the start, and one list serves the demo and every new company, so the two cannot drift apart. Once that is in place, the hand-made journal type in ArrangeBooksAsync and the loop in the report scenario must go. Otherwise those companies would get a second set of the same codes. The summary comment on ArrangeBooksAsync should also stop mentioning a journal voucher type.

For bank ledgers, CompanySetupService copies the bank name, account number, IFSC and branch from the request, but not BankAccountType. It needs one more assignment.

For items, CreateItemAsync copies OpeningQty and OpeningRate onto the item but creates no stock cost layer. The stock summary and stock transfers probably read those layers, so opening stock is invisible to both. After the item is saved I'll look up the company's DefaultGodownId. When the opening quantity is above zero and a default godown exists, I'll add an Opening cost layer with the full opening quantity remaining at the opening rate, then save again. If the company has no default godown, I skip the layer, since there is nowhere sensible to put the stock.

The layer's date is today in UTC. That is a simplification worth remembering for items created with back-dated books. The audit call stays after both saves. The budget refusal depends on the budget form code, which I still need to check, so the page shows the validation message rather than failing.

The tests should pin down each of these:
- The setup test asserts that the new company's voucher type codes match the shared list exactly, then posts a journal dated 2023-06-01.
- The bank ledger test sends a BankAccountType of "1" and expects BankAccountType.Current to round-trip, with the other bank fields and the 2500 debit opening unchanged.
- A new test sets up a default "Main" godown and creates an item with opening quantity 10 at rate 500. It checks the stock summary row shows 10.00, 500.00 and 5,000.00. It then transfers 8 to a "Branch" godown and expects a single branch layer of 8 at 500.
- The budget test submits a ledger-targeted budget with no ledger. It expects the list item "Choose a ledger or an account group for the budget." and no budget row saved. It then saves a valid one and checks it is listed.